The user access-type lookups in UtilizadoresService need to reliably run against the accounting database. These are the list of all access types, the list of access-type ids for a user, and the check whether a user can reach a menu of a given type. Their `DB.Select` reference is unqualified, and it probably resolves ambiguously or to the wrong data layer because the project also uses other DAL namespaces. That can break the build or point the query at the wrong connection, and these lookups decide which menus a user sees.

GetTipoAcessos, GetLstPkTipoAcessosUtilizador and the shared TemAcessoTipoMenu all build their queries with a bare `DB.Select`. The queries read `D_TipoAcesso` and `D_TipoAcessoUtilizador`, and TemAcessoTipoMenu joins them with `InnerJoin`. Those tables belong to the accounting data layer, `DALContab`. Other services work with more than one data layer: InovarDal, DALSASE and the InovarAse provider all appear around the project. So a bare `DB` probably either clashes between several imported `DB` members or binds to one that is not the accounting one. Either way, these methods should not depend on which namespaces this file happens to import.

I will write `DALContab.DB.Select` at the three call sites. That makes the target explicit and leaves the query shapes unchanged: the same columns, the same `Where` on `Fk_UtilizadorColumn`, and the same "TOP 1" select that `BuildSqlStatement` turns into SQL. I prefer this to changing the file's Imports or aliasing. A new import could pull in other ambiguous names, while qualifying each call keeps the fix local and readable. I still need to check whether other methods in this file also use a bare `DB`. If any do, they should get the same qualification so the file is consistent.

A test should confirm three things. GetTipoAcessos returns every access type with its code and description. GetLstPkTipoAcessosUtilizador returns each access-type id once, and an empty list (not Nothing) for a user with no access. TemAcessoTipoMenu returns true only when the user has an access type with the given code, and it handles a null code, which is sent as an empty string. For TemAcessoTipoMenu, asserting that the generated SQL names the accounting tables would confirm it targets the right provider.